The integer-division operator `div` is not handled the way the other arithmetic operators are in one of the BrivaVel handlers. Expressions that use `div` should get the same treatment as `/`, `*`, `mod` and the bitwise operators, so that results for integer-division code are consistent.

A switch on the token type in this handler groups the binary arithmetic and bitwise operators: Subtraction, Multiplication, Division, Modulo, BitwiseXOr, BitwiseAnd and probably a few more. They all share one branch. TokenType.Div, the integer-division keyword, is not in that group, so a `div` expression drops to whatever default or fallthrough path the switch has. I'll put Div next to Division so it takes the same path. That is also where it belongs: it is a numeric operator like the others. Other files are moving off the old Feather namespace and token names, and this file also needs a static import of DalroMex.Feather.LanguageSpec, probably for helpers the shared branch uses.

I need to check the other switches over operator tokens, such as the semantic-token and type visitors, for the same gap. The handling should also work whether the operands are integers or reals. A test should feed an expression like `a div b` and check that the handler's result matches what it gives for `a / b`.